Several menu tests pass even when the feature they name is broken. The gold test checks the icon beside the gold text only once, right after the menu opens. It never checks that the icon follows the text when the amount changes. The bike carousel test expects 0% progress, which a hard-coded value would also satisfy. Bike progress is checked by a separate, overlapping test. I want each menu test to fail if its feature breaks: the gold icon stays at the text's left edge after a purchase, and the carousel shows a bike's real mission progress.

Job3_GoldIsGroupedWithItsIconAtTheText opens the menu with 1250 gold and checks the text "PlayerGold: 1,250". It then compares the icon's localPosition.x with the SpriteText's TopLeft.x. That comparison happens once, on the first layout, so code that places the icon only at startup would still pass. I want to open with 1050 and buy something through ItemStoreButton and StoreItem(Clone). The text should become "950", and the icon check should run after that. Going from "1,050" to "950" shortens the string, so the left edge really moves. The purchase probably costs 100, going by those two amounts. The final check with 0 gold stays as it is.

Job4_CarouselShowsTheChosenBikeAndALockedOnesPrice asserts "CarProgress: 0%". A bike with nothing beaten gives that, and so does a stub. Job4_ProgressIsTheShareOfMissionsTheBikeBeat covers the real calculation separately. I'll fold it into the carousel test and delete it. The merged test opens the menu with Open(100, ""), sets bikeInfoStore["1"].maxMissionBeaten to 2, then taps CarSelectButton and expects 50%. The value has to be set after Open and before the tap, because Open probably resets or reloads player data. The rest of the test stays unchanged: the three-bike count, the names, the speed chevron, and the locked-bike price leading to BuyGold. The test's name should now mention progress.

The same tightening applies elsewhere in the suite. The start test should check a title-screen label instead of the gold amount. The boost check should require speed above cruise plus forwardAcceleration. The pause test should confirm that losing focus actually pauses. The data-library test should show that Save before Load leaves an existing file untouched. TestHost also needs its static constructor run when the module loads, so the first test finds the host running.